The pet material synthesis item screen throws a null reference when the slot has no pet info. This probably happens when no card of that kind is available, and it breaks the item's display. In that case the item should still render, with the pet icon left empty.

In the branch that sets `txtQiangHua` and the pet icon, the code reads `petInfo.petId` with no check. It then looks up the define through `Common.m_Configs.GetPetByID` and loads the sprite from the "Monster_sprite" atlas. The nearby comment talks about the case where no card of this kind is available. So `petInfo` can probably be null there, and dereferencing it throws.

I'll guard the icon setup on `petInfo != null`. When it is null I set `m_Ctrl.petIcon.sprite` to null, so a recycled item can't keep showing an icon from an earlier pet. I'll leave the text handling alone, since the "+1" path already covers the unavailable case. `GetPetByID` could in principle also return null for a bad id, but that is a separate data problem, so I won't hide it here. A test should bind this item with null pet info, check that no exception is thrown and that the icon sprite ends up null, and check that valid info still shows the right sprite.